The list-view grid control has three problems. An empty grid throws when its top-row index is read, and it should report 0 instead. The wheel event raised during scrolling carries a nonsense delta, because it uses the raw message parameter rather than the actual wheel rotation. Replacing an item's image can overwrite the wrong slot in the image lists whenever an item's image index differs from its position.

The property that returns TopItem.Index dereferences TopItem without a check. TopItem is null when the list has no items, so reading the property throws. Returning 0 in that case is the simplest fix and fits callers that treat it as a scroll position. In the scroll handler the Wheel event is built with (int)m.WParam as the delta. For a wheel message the high word of WParam holds the signed rotation and the low word holds key and button flags, so the value passed on is wrong. Casting on 64-bit processes may also fail. I take WParam.ToInt64(), shift right by 16, mask with 0xFFFF, and cast to short, which keeps the sign so that downward scrolling comes out negative.

The image-replacement method writes to LargeImageList.Images and SmallImageList.Images at elementIndex. It assumes image index equals item position, which breaks once items are removed or reordered. Using Items[elementIndex].ImageIndex targets the slot AddItem assigned to that item. I should check that AddItem always sets ImageIndex, since an index of -1 would throw. Tests should cover an empty grid, wheel deltas in both directions, and replacing an image after an earlier item has been removed.